The project no longer builds because the device and button-box controls refer to device types and settings under several different, inconsistent names. The button-box configuration page, the receiver page, the main form's device dispatch and the firmware lookup each spell the same devices differently. I want one consistent naming for the transceiver and the two- and five-button boxes, their preview modes and the button battery behaviour, used everywhere. The two- and five-button boxes must still be recognised, previewed and saved exactly as before, so that the app builds and configuring a connected device works again.

In the button-box configuration control, GetValidFactoryDeviceTypes returns BrisaZoButtonBox5 and BrisaZoButtonBox2. The preview mode is chosen from the stored button count as Box2Buttons or Box5Buttons. The battery radios are read and written through ButtonBatteryBehavior.PowerOff and PowerOnWhenPressed. Elsewhere the same devices appear under other names: GenerationOneButtonBox and GenerationTwoButtonBox in the main form's switch, WirelessAndonBoxV1A/V1B and TransRx_BTAdap_1_9 in the firmware repository and ToolBox, and AndonReceiver in the receiver control. These names cannot all resolve against a single enum, so the code does not compile as a whole.

I am adding one shared hardware enum file. It defines FactoryDeviceType as WeAssistTransceiver, WeAssistDashButton2T and WeAssistDashButton5T, and it also holds the other device-level enums. Every reference is then aligned to that file. I considered the other option of keeping one of the old spellings and aliasing the rest, but that keeps the confusion the enum file is meant to remove. So in this control I return WeAssistDashButton5T and WeAssistDashButton2T, in the same five-then-two order as now. I use Box5T and Box2T for the display mode, and Off and OnWhenPressed for battery behaviour. Both the radio-setting switch and the save path need the new battery names, or the round trip breaks. I still need to check where BrisaZoBoxDisplayMode and ButtonBatteryBehavior are declared and confirm those member names exist there.

The same renaming has to happen in the designer file's initial DisplayMode, the main form's device-type switch, FirmwareRepository, ToolBox's device-type string and the receiver control's tier actions, which become ShowTierState1 to ShowTierState5. A few neighbouring call sites also need to match their current APIs. Those are Application.ExecutablePath for the restart, GetDeviceInfoList(withRetry: true), and making ShowUsbCommunicationException an extension method. I am leaving the behaviour around edge cases unchanged. A button count other than 2 or 5 still throws, and an unlisted battery behaviour still reaches the default branch and throws.

A test should pin down the following. GetValidFactoryDeviceTypes returns exactly the two dash-button types. A stored config with two buttons selects Box2T and one with five selects Box5T. Checking BatteryPowerOffRadio saves Off, otherwise OnWhenPressed saves, and loading each value checks the matching radio. The main-form dispatch should route both dash-button types to the button-box page and the transceiver to the receiver page.